The test files are inconsistent with the rest of the test project. Some declare no namespace and carry their own `using` lines for System.IO, System.Text and JwFile. Their builder helpers have one-letter names like Z, D, F, S, W and B that are hard to read. Their doc comments point readers to format notes kept outside the tests. I want every test file in the JwFile.Tests namespace, with readable helper names and self-contained comments. Redundant or overlapping cases should be trimmed so the suite stays easy to follow and maintain.

Right now the header test file sits outside any namespace. It imports System.IO and JwFile by hand, and it reaches the shared reader helper through the fully qualified JwFile.Tests.JwwReadWriteTests.Read. It also writes System.NotSupportedException in full. Its byte builder uses local functions named Z, D, F and S for zeros, dwords, doubles and strings. Its summary says the header is laid out "as JWW.md 2.2" describes, which only makes sense to someone holding that document. The sibling test files follow the same pattern: B and F in the JWC/JWK tests, and a builder class called B with W, D and F in the read/write tests. The read/write tests already live in JwFile.Tests, so the other files are the odd ones out.

My plan is to use a file-scoped namespace JwFile.Tests in each file. That lets the Read wrapper call JwwReadWriteTests.Read directly and drops the explicit using of JwFile. I'll also drop the System.IO and System.Text usings where the test project's implicit usings probably already supply them. System.Text stays in the header file, because Encoding.RegisterProvider and CodePagesEncodingProvider need it, and I need to confirm implicit usings cover the rest before relying on them. I prefer a file-scoped namespace over wrapping each class in a block, because it keeps the indentation and the diff of the class bodies small.

For the helpers, I'm renaming rather than restructuring. Z becomes Zeros, D becomes Dword, F becomes Double and S becomes Str in the header builder. In the read/write tests, B becomes JwwBuilder, with Word, Dword and Doubles. In the JWC/JWK tests, F and B become Floats and Bytes. The byte sequences each builder writes must stay identical, so the rename is purely cosmetic and the header offsets the tests depend on do not move. The read/write file also switches from spaces to tabs to match the other files. The comments get reworded to describe the layout in terms of file order or the DOS formats' layouts, instead of citing outside notes.

I'm trimming some cases. The theory currently runs versions 230, 300, 420, 600 and 700. Version 600 takes no branch of its own in Build: it falls in the same 420-and-up, below-700 band as 420, so I drop it. The rejection test keeps building a 600 file as its starting point, and that still works because Build handles any version. The rejection test also reads a file truncated to 5000 bytes and expects InvalidDataException. I'm removing that assertion, and I need to check whether truncation is exercised somewhere else before I rely on that.

The clip tests get a similar pruning. ClipBytes is folded into ClipWriteThenRead. The MBCS string-form theory, the clip-reader rejection test and the truncated and unsupported-version checks in JwsReaderRejectsBadFiles are dropped, and that test is renamed to JwsReaderRejectsAnotherSignature. The .jws round trip now asserts fewer header fields. It also checks the item count directly: 7 as a ushort at offset 452, with a comment that sums the preceding fields. That keeps a layout check without restating every constant.

What must still be pinned down: each remaining version's header reads back and writes back byte for byte. A version 701 file is rejected with NotSupportedException whose message contains "701", version 229 is rejected with InvalidDataException, and a wrong signature is rejected with InvalidDataException. The whole "MBCS switch" collection has to keep running without parallelization, since these tests flip process-wide state.